In CommentEntity's static metadata, the CustomerSellingDetails and SupplierBuyingDetails navigators end with bare numbers, 81 and 217, that stand for the related entity types. The comments say these numbers are "best left as is" but never say what they mean. If the entity type numbering shifts, these literals quietly point at the wrong type, and nothing fails at compile time. The goal is for every navigator registration here, and across the entity classes, to name the target entity type explicitly. That keeps the registrations readable and keeps them correct when the entity set changes.

The static metadata constructor in CommentEntity already registers the entity itself through `SetEntityCoreInfo`, passing `(int)EntityType.CommentEntity` rather than a number. The two `AddNavigatorMetaData` calls that follow still end with the literals 81 and 217. Given the argument just before each one, `typeof(CustomerSellingDetailEntity)` and `typeof(SupplierBuyingDetailEntity)`, those values are probably the `EntityType` ordinals of the related entities. The comments around them say only that the numbers are handed to the framework unchanged. That explains nothing and invites the next reader to leave them alone.

The underlying problem is that a bare ordinal is tied to the current order of the `EntityType` enum. Adding or removing an entity can shift those values, and then the navigator silently records the wrong related type. I will replace each literal with a cast from the enum member that names the related entity: `EntityType.CustomerSellingDetailEntity` and `EntityType.SupplierBuyingDetailEntity`. I will use the same `global::`-qualified form the file already uses for the core info, so the style stays consistent. I considered a lookup helper or computing the value from the `typeof` argument. I am rejecting both because the enum cast is a compile-time constant, adds no runtime cost, and matches what `SetEntityCoreInfo` already does. The "best left as is" notes go away, because the expression now explains itself.

The same pattern appears across the entity classes, so this file is one of a sweep. PaymentDetailEntity and BankEntity have literals in both `SetEntityCoreInfo` and their navigators. CardRegisterEntity and CardImageEntity pass 63 for the Card navigator, which should become `EntityType.CardEntity`. CompanyDefaultAccountEntity passes 31 for Account, and its comment also describes the trailing values as handed over unchanged, so it needs the same treatment. PaymentDetailEntity's Cards navigator also uses 63, which agrees with CardEntity being 63.

There is one edge case. If any literal today does not equal the current ordinal of the type it sits next to, converting it changes behaviour. That would be a latent bug rather than a reason to keep the number, but I should confirm that 81 and 217 equal the current enum values before the swap. A useful test would iterate every entity's static metadata and assert two things. First, each navigator's recorded related-entity type id equals `(int)` of the `EntityType` member for its declared related type. Second, each entity's core type id matches its own enum member. That test catches any literal a later edit reintroduces.